Several controls in the converter wizard have names that say nothing about what they do, and some say the wrong thing. The export options include checkboxes called compress, encrypt, sign, archive, duplicate, hidden files and so on. The conversion code actually reads them to decide whether to create header-based folders or to leave Date, From, To, CC or BCC out of the output. Buttons are called browseButton2 and backButton2, and there is a generic encoding combo box. The wanted outcome is a rename to names that match each control's real role, with no change in behaviour, so maintainers stop misreading the option logic.

Today the form declares checkboxes whose names don't match how they are used. In the conversion routine, compressCheckBox gates the loop over the message's header collection that builds folders. hiddenFilesCheckBox, emptyFolderCheckBox, duplicateCheckBox, archiveCheckBox and signCheckBox each suppress the "---DATE", "---FROM", "---TO", "---CC" and "---BCC" lines when checked. Anyone reading `if (!hiddenFilesCheckBox.Checked)` in front of a date line will be confused. Likewise browseButton2, backButton2, startButton and the encoding combo box are named after something other than their purpose.

I am renaming by role. The checkboxes become headerFoldersCheckBox, omitDateCheckBox, omitFromCheckBox, omitToCheckBox, omitCcCheckBox and omitBccCheckBox. From their ordering, encryptCheckBox and systemFoldersCheckBox probably become omitSubjectCheckBox and omitHeadersCheckBox, and ocrCheckBox becomes rasterizeCheckBox. The buttons become previousStepButton, browseFilesButton and helpButton, and the combo box becomes conversionModeComboBox. I am keeping this a pure rename rather than changing the checkboxes' logic or wording, so behaviour stays identical and the change is easy to review. I still need to confirm the exact role of each renamed control before settling names. This applies most to encrypt, systemFolders, ocr, startButton and the combo box, whose uses are outside the hunks I've checked.

The field declarations, the designer's construction, Controls.Add calls and property blocks, the visibility toggling in the tab-setup code, and the conversion routine all have to change together. Any event handler names or designer resource keys tied to the old names probably need updating too. The project must compile cleanly. A test, or at least a manual run, should confirm that each "omit" checkbox still removes exactly its header line, and that the header-folder option still builds folders.